On the plant maintenance down time screen (menu DORBEFEN_DownTime), a down time can be added and saved, but it cannot be looked up again. The user should be able to switch to Find mode, type a document number into the document number box, and get that record back. Without this, saved down times cannot be reopened for checking or editing.

Today the screen test adds one down time with resource code MILL and checks that a single row with U_RscCode MILL lands in @DORBEFEN_ODTM. Nothing covers Find, and the screen probably does not yet respond to menu 1281 or to the search on the document number box (porDNmBox). The add path works, so the missing part is likely the handling of Find mode and the lookup by document number. That handling sits in the screen code, not in this test. I need to check how the form binds porDNmBox and whether the "1" button behaves as a search in Find mode.

The test should show that Find returns the right record and not just the one that is already on screen. So it first adds a second down time, SAW, then activates 1281, types 1 into porDNmBox and clicks "1", and expects rscCodBox to read MILL. That checks the lookup really goes by the number typed in. It also assumes the first document is numbered 1 on a fresh database, which I should confirm in the numbering logic.